The cell type editor form keeps its fields under names that do not match what they hold. The plugin settings list is called "pending changes", the selected cell type kind is called "editor options", and the owning spread control is called "message spread". This misleads anyone reading the form. The fields should be named for their contents, and the form should behave exactly as it does now.

The `pendingChanges` field holds the list that `RalraNo.LoadInputManPluginCellType()` returns. Every element is cast to `IPluginCellTypeSetting`, used to fill `ItemAlignCombo`, and searched by DisplayName. Nothing in it is a pending edit. `cellEditorOptions` stores a `SlotIndex`, and `messageSpread` is the owning `RalraNo` spread. I will rename them to `items`, `slotIndex` and `spread`. The alternative is to leave the names and add comments, but the misleading name would still appear at every use, so a rename is better.

This is a rename only. The null guard, the hard casts that throw on any other element, the last-match-wins loop here and the first-substring-match loop elsewhere all stay as they are. Because the class is partial, every part that uses these fields has to change together, or the build fails. Nearby comments still say "pendingChanges", so they probably need updating too. A test should confirm that the combo contents, the chosen `PluginSetting` and the fallback to General when the list is null are the same as before.